In TouchBar, the collider returned by the overlap check is stored in a variable called `lol`, and that name says nothing about what it holds. Anyone reading the touch-detection code has to work out its meaning. The local should get a descriptive name so the hit-test logic reads clearly. Behaviour must not change.

In TouchBar, the touch position is converted to world space with Camera.main.ScreenToWorldPoint. That point goes to Physics2D.OverlapPoint, and the result lands in a local named `lol`. If it is non-null, its gameObject is compared with this.gameObject, and the method returns true on a match. The logic is fine, but the name reads like a joke and hides intent. I'm renaming the local to `hit`, which matches the existing Japanese comment about what happens when something is hit. The Collider2D type, the null/implicit-bool check, and the gameObject access all stay as they are.

The variable is local to this block, so the rename has no effect outside it. I only need to update its three uses: the declaration, the condition, and the `.gameObject` access. This is part of a wider naming cleanup, since TimingButton's `valieSlider` is also becoming `valueSlider`. No new test is needed beyond confirming that touching the bar still returns true.